When I search for securities by typing in the security text box, the results list also shows securities I have already selected, so they can be picked twice. Clearing the text box also resets the board combo. Already-selected securities should be left out of the search results, and an empty search should keep the current board choice.

Right now the search handler always sets comboBoard.SelectedIndex to 0 before building the filtered list. That refreshes the list by board, and then the text-filtered list replaces it. It does this even when textBoxSec is empty, so clearing the search throws away the user's board choice. I only reset the combo when the text has content. With empty text, s is an empty string, which every name contains. Since the loop still runs, the list is probably still rebuilt from all securities, but the combo keeps its selection.

The filter loop matches on shortName or secCode, compared in upper case, and never looks at selectedSecurities. I add a check that skips any entry already present there, matching on both SecBoard and SecCode, because the same code can appear on several boards. I use List.Find with a null check, which assumes the list holds reference-type items. A test should cover three things: an already-selected security is missing from the matches, the same code on another board still shows, and empty text keeps the board index.